In the faktor editor panel under syviRo.Faktors.cpeds, the number, time, amount, count and faktor-type fields, and their labels, are bound to the DataSet1 naming source. Comparable forms in Acc.Anbar, Acc.Sanad and GeneralFRM.Forms are being moved to the fiscal-year database source. So this panel's captions and field naming would come from a different place than the rest of the application and could drift out of step. Every naming-aware control on this panel should resolve against the fiscal-year (sal mali) database, the same source the other forms use.

Today the designer initialisation of this panel sets CurrentNamingControlDataBase to CL.General.NamingControlDataBase.DataSet1 on ten controls. These are the five text boxes txtFaktorTypeName, txtTime, txtTedad, txtMablag and txtNum, and their paired labels lblFaktorTypeName, lblTime, lblTedad, lblMablag and lblNum. The property probably decides which store a naming-aware control looks up to get its display name or field metadata. With DataSet1, this panel uses a source that the other forms are no longer aligned to.

The same kind of edit is happening across the solution. In Acc.Anbar the txtSharh, txtDate and txtNum controls go from None to DataBaseSalMali. In Acc.Sanad the labels lblMablag, lblArtRadifWidth, lblSharh and lblCodeBOM make the same move from None. In GeneralFRM.Forms, lblCodeKala, label1 and lblTedad go from DbName to DataBaseSalMali. So the goal is one naming source, the fiscal-year database, for every naming control. This panel is one of the places still pointing somewhere else, here at DataSet1.

I want to change the serialized property value on each control rather than override it at runtime in the constructor or a Load handler. A runtime override would leave the designer showing DataSet1 while behaviour differed, and the next save from the designer could quietly reintroduce the old value. Setting the value where the designer persists it keeps the designer view and the running behaviour consistent. It also matches how the other forms are being handled.

I am touching only that one property. Anchor, ForeColor (DarkMagenta for the text boxes, LightSeaGreen for the labels), Location, Name and AutoSize stay as they are, so the layout and look should not shift. Whether the other controls in this file have NameField values or similar keys that actually exist in the fiscal-year source still needs a look. If a key only existed in the DataSet1 source, the caption might come up blank or fall back to a default after the switch. I need to check that DataBaseSalMali has entries for these names before I consider the panel done.

Other files in the solution probably still carry DataSet1, None or DbName on naming controls. Those need the same treatment, file by file, so the switch is complete and not partial. Because this is designer-generated code, the edit must stay in the exact form the designer writes, so it round-trips cleanly when the form is opened and saved again.

For testing, I would open this panel at runtime against a fiscal-year database and confirm that each of the ten controls shows the caption or value expected from that source. I would also open it in the designer and save it, to confirm the property stays DataBaseSalMali. A small check could instantiate the panel and assert that every naming-aware control reports DataBaseSalMali as its CurrentNamingControlDataBase. That would catch any control left on DataSet1 or silently reset by the designer.